The settings class's property setters all pass the name used for change tracking through the Visual Basic runtime's string conversion helper. That makes this C# file depend on Microsoft.VisualBasic for nothing, because the value is already a string. We want the setters to stop relying on that library and keep exactly the same behaviour. Each setter should still report the same property name, new value and old value to change tracking. The project should move closer to having no VB runtime dependency, and the setters should read as plain C#.

Every property setter in this class follows one pattern. It takes MethodBase.GetCurrentMethod().Name, passes it through FixMethodName, and wraps the result in Conversions.ToString. It stores that in objectName, calls SetChanged(objectName, value, oldField) and then assigns the backing field. The same wrapper appears in every setter, from _iSendEmailIfNotSeen through _ShowAndSortByLastReaderScan. Conversions is the only thing this file takes from Microsoft.VisualBasic.CompilerServices, so that using directive exists only for these calls.

The wrapper does no useful work if FixMethodName already returns a string. In that case the call resolves to the object overload of Conversions.ToString, which hands a string straight back. Before I touch anything I need to confirm FixMethodName's declared return type. If it returned object, the wrapper would be doing a real conversion, and dropping it would break the build. The fix in that case would be to give FixMethodName a string return type, not to add a cast at each call site. My expectation is that it returns string, and then removing the wrapper changes nothing at runtime, including when the result is null.

I prefer simply dropping the call over replacing it with ToString() or Convert.ToString. ToString() on a null reference would throw where the old code did not. Convert.ToString is redundant for the same reason the VB helper is. Assigning the string directly is the smallest change that keeps behaviour identical. I also leave the MethodBase.GetCurrentMethod() lookup and the order of SetChanged before the field assignment untouched. Change tracking probably compares old and new values inside SetChanged, so the assignment has to stay after it. Restructuring how the name is found, for example with nameof or caller-info attributes, is a separate decision. It could change the string FixMethodName receives, so I don't want to mix it into this cleanup.

Once every Conversions use is gone, I remove the Microsoft.VisualBasic.CompilerServices using. System and System.Reflection stay, because MethodBase is still needed. Another settings class uses the same pattern with System.Reflection.MethodInfo.GetCurrentMethod(). Its sChangedVar assignments get the same treatment in the same pass. I still need to check whether anything else in that file uses Conversions before its using directive can go. The project's reference to the VB assembly can only be dropped after a search shows no other file needs it, so I won't assume that here.

Edge cases are limited. The values passed to SetChanged keep their types, whether int, bool or string, and only the name argument's path changes. If any setter is ever inlined or compiled differently, GetCurrentMethod could report a different name. That risk is the same before and after this change, so it is not something to solve here.

A test should pin down what change tracking sees. For a sample of properties covering a bool, an int and a string field, such as _showMaps, _thumbnailSize and _serverHostName, setting a new value should record a change under the same name as before. It should also record the previous and new values correctly, and the getter should return the new value afterwards. Recording the tracked names before the change and comparing them after is the clearest way to show the behaviour has not moved.